The updater is fragile. It closes the running application and deletes files before it has even downloaded the update. If the download or unzip then fails, the user is left with a broken install. Zip updates that contain subfolders get every file flattened into the program folder, so the folder layout is lost. An update XML file that contains a comment makes the version check fail. While an installer-style update runs, the window freezes. Updates should leave the install untouched until the new files are in hand, keep the folder structure, and keep the window responsive.

The update routine currently works in a risky order. It first kills every process named after `appExecutablePath` and deletes whatever `FilesToDelete` lists, swallowing any error into a progress message. Only then does it create a `WebClient`, download to `DownloadLocation` and, for zip updates, extract to `ExtractTo`. So a dropped connection, a bad URL or a corrupt archive arrives after the application has been closed and its files removed. Nothing is left to fall back on. I want the download and, for zips, the extraction to happen first. The kill-and-delete block should run only once those have succeeded, with its own try/catch, so a failure there is still reported and the copy still proceeds as it does today. If the download throws, it now escapes before anything destructive happens. I probably need to confirm the outer handler reports it sensibly.

Splitting the zip branch is the awkward part. Extraction must happen before the kill, but copying into the program folder must happen after it, because the running executable and its DLLs are locked. So I check `UpdateType == "zip"` twice: once to unpack, once to copy. Merging the two would mean either killing before download again or copying over locked files. While I'm there, I'll wrap the `WebClient` in a using block, since it is never disposed now.

The copy loop currently uses `fi.Name`, so `ExtractTo\sub\a.dll` lands as `a.dll` in the program root. Files with the same name in different folders overwrite each other. I'll compute the path relative to `ExtractTo` by stripping its length plus one separator, combine that with the program directory, and call `Directory.CreateDirectory` on the target's parent before copying. That call is a no-op for the root and for folders that already exist. The substring assumes `ExtractTo` has no trailing separator. If it can carry one, the first character of each relative path would be dropped, so that is worth a look. It is probably also worth checking whether `ExtractTo` is cleared between runs, because extracting over existing files can throw.

For installer updates, `WaitForExit` runs directly on the calling thread, which is the window's thread, so the UI hangs until the installer closes. Since the method is already async, I'll await `Task.Run` around `WaitForExit`, which keeps the message loop alive. I'll also put the `Process` in a using block so its handle is released. This is the same tidy-up the command runner elsewhere gets with an explicit `process.Dispose()` after reporting the exit code. The error reporter also stops sending `Exception.Data.ToString()`, which only yields a type name, and sends the key/value pairs instead. That is unrelated to the updater, but it is part of the same cleanup pass.

The version check iterates `xd.DocumentElement` as `XmlElement`. Any comment or whitespace node among the children fails that cast and aborts the check. Iterating as `XmlNode` avoids this, and the `Name`/`InnerText` comparisons still work. A comment's name is `#comment`, so it simply matches nothing.

Tests should pin down several things. A failed download must leave the target process running and the listed files in place. A zip with nested folders must reproduce that structure under the program folder, including two same-named files in different folders. An update XML containing a comment must still yield `OnlineVersion` and `UpdateURL`. The installer path must not block the caller while the launched process waits to exit.